In the board selection form, unchecking a board that is named in the saved settings does not stick: it comes back as checked. Boards the user checked but that are currently hidden from the list are also lost from the saved selection. The selection should reflect exactly what the user checked, including boards that are hidden at the moment.

Right now the checked ids used to refresh `_selectedBoards` are the visible checked items plus every id in `_settings.BoardsValueAddress.Value`. So any board named in the settings counts as checked, even a visible one the user just unchecked. The ForEach body probably copies that set into each item's Checked state. Meanwhile `GetSelectedBoards` reads only `listBoards.CheckedItems`, so a board that is checked but hidden never reaches the result. The settings merge looks like it was added to cover that gap, but it breaks unchecking.

I'll build the checked set from `listBoards` alone. In `GetSelectedBoards` I'll add the items from `_selectedBoards` that are Hidden and Checked, falling back to an empty sequence when `_selectedBoards` is null. This keeps per-item state as the one source of truth, so the settings no longer override it. The "all checked or none checked gives null" rule now compares against `_selectedBoards.Count` with hidden boards counted too, which is the right total. I still need to confirm that a Hidden item never also shows up in `CheckedItems`, or ids get duplicated. Tests should check three cases: unchecking a board from the settings stays unchecked; a checked board that is then hidden still comes back from `GetSelectedBoards`; and the null result still appears when all boards are checked, hidden ones included.